Document-type mode (TipoDocumento.tModo) is compared against several unrelated enums across the business layer, so the same stored number means different things in different places. We want one shared mode definition used everywhere, so filters like the last-invoice lookup stay correct and readable.

This lookup finds the newest printed, non-suspended invoice of the requested return or sale kind for the current branch and POS. It leaves out invoices tied to a sold voucher and those whose document type is in the mode named TipoModo.CONFORMEZ. Elsewhere tModo is checked against TipoDocManualAutomatico, TipoFacturacion, ModoTipoDoc and others. None of these clearly matches what tModo stores. I am bringing them all under a single ModoTipoDocumento enum that lists Normal, Fiscal, Manual, CFE, the contingency and export modes, and the rest.

Here the excluded mode becomes ModoTipoDocumento.Fiscal, and the comment changes with it. I still need to check that CONFORMEZ had the same numeric value as Fiscal (1), so the same rows stay excluded. Every other use of the old enums has to move too, and those enums can probably be removed after that. A test should cover these points: a Fiscal-mode invoice is skipped, and invoices of other modes are still returned. Suspended, unprinted and voucher-linked invoices stay excluded. The newest by FechaCreacion wins.